When `--screenshot` and `--quit-after` are given together and the quit count is small, the run can end before the screenshot is taken, and no image is written. The requested screenshot should always be produced, however early the quit is asked for.

From the new comment in LaunchOptions, the screenshot is taken two frames before the quit and never before frame 8. So a `--quit-after` under 10 ends the run before the shot's frame comes round, and the file never appears. Rather than have the quit logic wait on an outstanding shot, I clamp it once at option parsing. When a screenshot is requested and QuitAfter is above 0 but under 10, I raise it to 10. That keeps the timing rule in one place, and a QuitAfter of 0, meaning no quit, is left alone. Runs without `--screenshot` keep their exact count.

In StartTests I add a case to the existing screenshot test. It uses a fresh user, `--install` of the tiny game, `--skip-movies`, `--screenshot` to early.png and `--quit-after 5`, and asserts that the file exists. Then the tree is finalized before the following `--quit-after 40` case, which probably still expects about 40 frames.